The project no longer compiles. The SQL logins watch, like the SQL version watch and several Windows snapshot watches, builds its snapshot options and runtime using argument names that the options record and the runtime constructor do not accept. All of these call sites need to agree with those declarations so the watches build and run again.

SqlLoginsRuntime builds its SqlSnapshotRuntime with named arguments SnapshotNoun, Added, Removed, Changed and IncludeNames, plus RequiredPermission for the permission text. SnapshotOptions declares Noun, ReportAdded, ReportRemoved, ReportChanged, ShowLabels and ShowDetails, and none of those spellings match. The runtime's permission parameter is probably called permission, so that argument fails to bind as well. I map each argument across while keeping its value: added and changed on, removed off, and labels tied to the names flag that the Report callback also captures. I leave the permission string as it is. The alternative would be renaming the record's parameters to fit this one caller, but the other watches are being moved to Noun/ReportAdded/ShowLabels too, so the record is the fixed point.

Two things elsewhere need attention. This call does not pass ShowDetails, so it now depends on the record gaining defaults. That makes details show here, and I want to check it against what Report prints. SnapshotDiff's changed pairs are being renamed to Current/Previous, so anything that reads .Old or .New, possibly this Report, needs a look. A test should build the runtime with names both on and off. It should confirm that a dropped login raises nothing, that added and changed entries are reported, and that the permission text still appears.